After Secure.InitHTTP connects, Globales.ServicioRemoto is still empty, so any code that reads the shared remote service fails unless it first builds the proxy itself. Connecting should leave that global usable for everyone who reads it. The test setup should not have to hide the problem.

Today InitHTTP registers the TCP client channel and then stores the proxy from Activator.GetObject in ObjetoRemoto. Globales.ServicioRemoto, which other code reads, never gets set there. The test fixture only works because its setup builds its own proxy and assigns Globales.ServicioRemoto by hand right after calling InitHTTP. That hides the gap: real callers that rely on InitHTTP alone probably see null there.

I'll have InitHTTP assign the casted IServicio proxy straight to Torbeto.Sim.Interfaz.Comun.Globales.ServicioRemoto, so the connection step itself fills in the shared global. Anything that still reads ObjetoRemoto needs a check, because that field will no longer be set here. In the fixture I'll drop the manual assignment so setup goes through the real path only. A new test should assert that ServicioRemoto is not null after InitHTTP and that calling FechaActual on it returns a real date rather than default(DateTime), which shows the proxy actually reaches the server.